The main form's event handlers still carry the designer's default names: tabControl1_SelectedIndexChanged, button1_Click, button1_Click_1, radioButton2_CheckedChanged and Form1_Load. They say nothing about which control they serve. Worse, the handler for the "retract selected" button is called deploySelected_Click, which suggests the opposite action. This makes the form hard to read and easy to break when someone edits the wrong handler. Give every handler a name that matches its control and its purpose. Each button, tab and radio button must keep doing exactly what it does today.

In InitializeComponent, several controls are wired to handlers whose names come from an earlier state of the form. mainTab's SelectedIndexChanged goes to tabControl1_SelectedIndexChanged. popularQueueBtn's Click goes to button1_Click. The "Last run logs to ZIP" button, still named button1, goes to button1_Click_1. Both GlobalWcRb and manualWcRb share radioButton2_CheckedChanged. retractSelected's Click goes to deploySelected_Click, and the form's Load goes to Form1_Load. The retract case misleads the most: a reader searching for the deploy logic lands in a method that runs when the user asks to retract. Whether a separate deploy counterpart exists elsewhere still needs a look.

The methods live in the form's partial code files, and I am renaming them there. The new names are mainTab_SelectedIndexChanged, popularQueueBtn_Click, webConfigRb_CheckedChanged, retractSelected_Click and MainForm_Load. The designer wiring must follow, or the project stops compiling. There are also comments in those files that mention tabControl1_SelectedIndexChanged by name. I need to update them too, so the comment in ShowLoadingForm keeps pointing at a real method.

The two button1 names need care. Today popularQueueBtn uses button1_Click and the logs button uses button1_Click_1. I am moving popularQueueBtn to its own name, which frees button1_Click. The logs button can then take button1_Click, since that matches its control name button1. That method's rename in the code file still needs a check. If button1_Click_1 is left behind, or button1_Click is renamed in only one place, I get either a missing method or one handler wired to the wrong button. Renaming the button1 control itself would give a clearer name. I am leaving that out to keep the scope small, because the control name also appears in the designer's field declarations and layout code.

For the radio buttons, I keep one shared handler rather than splitting it into two. The body decides what to do by checking (sender as RadioButton).Name against "manualWcRb". That relies on the control's Name property, not the method name, and those Name assignments are unchanged, so the branching still works. I am calling it webConfigRb_CheckedChanged because it serves both web.config source choices.

I considered keeping the old methods as thin wrappers around new ones, but that only adds indirection to a private form. Letting the designer regenerate the wiring would give the same result as editing these event subscriptions by hand. What matters is that each += names a method that exists with the EventHandler signature. The related cleanup in the partial files goes along with this: UpdateWebConfigmodifications becomes UpdateWebConfigModifications, and a few local variables get clearer names. It touches no wiring here.

A build is the first check, since any mismatch shows up as a compile error. Beyond that, the manual pass should confirm that behaviour is unchanged. Switching tabs should still restore the loading overlay. The popular queue button should still open the hits window, and the logs button should still produce the ZIP. Both radio buttons should still switch the web.config view. Retract selected should still retract, and the form should still run its load setup on startup.